When the example starts, it copies its own .ks scripts into the archive folder (Ships/Script under the root), but not the template .bin files that parts ship under GameData. A script that names one of those templates on the archive cannot find it. The templates should be on the archive too, and a file the player already has there must not be overwritten.

Right now the constructor resolves Root, builds Archive as Root/Ships/Script, creates that directory, and copies every *.ks file from AppContext.BaseDirectory into it, skipping any that already exist. The .bin templates the parts ship live in nested folders under GameData, so that top-level pattern never picks them up. That is why a script that refers to them on the archive fails. I'll find every *.bin under GameData with SearchOption.AllDirectories and concatenate them onto the .ks files. That way the same loop handles both, keeping the File.Exists guard so a player's file stays. A separate loop would only repeat that logic. If GameData is absent I fall back to an empty array instead of letting GetFiles throw.

Files are flattened to their file name only. Two .bin files with the same name in different subfolders would collide, and the first one copied would win, so that needs a look. Concat needs System.Linq, which I still need to confirm is imported. The build probably also has to copy GameData into the output directory. A test should check three things: a nested .bin appears in the archive, an existing archive file is left unchanged, and a missing GameData folder doesn't throw.